Three Japanese-language problems need fixing. With the game running in Japanese, the coupon field's Japanese prompt is placed in the field's actual text, so confirming the coupon untouched sends that prompt as the code. The diary's home/store/diary tabs stay Korean. The gold purchase confirmation still asks in Korean. Japanese players should get an empty code and Japanese text in both places.

Today OptionUI writes the Japanese coupon prompt into Coupon_Label.text. That makes it the input's value, not its placeholder, so pressing CouponBtn without typing sends the prompt string as the EVENT_CODE request's CODE. The prompt belongs in defaultText. Then the field's value stays empty and the Korean path keeps behaving as it does now. In ShopUI_Sub_List, the Japanese branch relabels Toggle_1Label through Toggle_3Label on UIToggleGroup. The diary's home/store/diary tabs are on UIDiaryToggleGroup, so those are the labels that need "家", "ストア" and "日記帳". SubMsgBoxUI builds the gold purchase message in Korean only. It should branch on JapanValue and produce a Japanese sentence that keeps the [000000] color tag and the line break.

I extend the existing Japanese-locale test, which already runs with LANG switched. It should pin down three things. First, clicking CouponBtn with the field untouched sends an empty CODE. Second, opening DIARY shows the three Japanese tab labels under Sub_List/UIDiaryToggleGroup. Third, selecting shop item 401 shows exactly "[000000]ゴールド 10000 を\n1100ウォンで購入しますか?" in the message box.